An external command that prints its output and then hangs while keeping its standard output open can block our call forever, because the output read never finishes and the timeout never starts. Calls should give up after the timeout regardless of how the program misbehaves.

Right now CommandOutput calls process.StandardOutput.ReadToEnd() before WaitForExit(CallTimeout). That ordering keeps a full pipe from stalling the child, but ReadToEnd only returns at end of stream. A program that writes something and then sleeps with its stdout still open holds us inside that read indefinitely, and the timeout branch that calls Kill(true) and returns null never runs. I'll start ReadToEndAsync before the wait, so draining continues in the background and the timeout is always reached. I'll only take reading.Result after WaitForExit reports the process is done. The existing handling of a non-zero exit with empty output stays the same.

LinuxSessionProbe has the same read-then-wait pattern for who, so it gets the same fix. A test should use a fake who that prints and then sleeps. It should check that LoggedInUsers comes back empty within a bound well under the sleep.